When someone logs out and logs back in, and especially when the new session uses the other main screen (the doctor's tab page instead of the regular one, or the reverse), the screen from the earlier session can keep reacting to app-wide messages. A tapped system notification or a notification picked in the app may then be handled by a stale screen as well as the current one. Only the most recently built main tab page, of either kind, should respond to these notifications and the related profile, questionnaire and session messages.

Today each tab page subscribes to MessagingCenter with itself as the subscriber. To avoid duplicates, TabPage and TabPageCliente each keep a private static instanciaActiva. When a new instance is constructed, it tells the previous instance to call DesuscribirMensajes and then records itself. TabPage handles OpenFromNotificationBar, NotificacionSeleccionada, Perfil, CuestionarioCovid and CambioSesion. TabPageCliente handles only the two notification messages.

The weak point is that the static field belongs to each class. A TabPageCliente knows nothing about a live TabPage, and the reverse is also true. Both classes subscribe to OpenFromNotificationBar and NotificacionSeleccionada, so switching from one kind of main screen to the other leaves the earlier page subscribed. Its handler still runs OpenFromNotificacionBar against a screen that is no longer shown. The same happens if any other path builds the pages without going through this bookkeeping.

I could share a single static between the two classes, perhaps in a common base. But they derive from different page types, and that approach still depends on every instance behaving correctly. It is simpler to give the subscriptions one shared owner: Application.Current. Every new tab page first unsubscribes the messages it is about to handle, using that key, and then subscribes again with the same key. Whatever page was built last, of either class, takes over, and the instance tracking plus DesuscribirMensajes can go away. The sender type stays App. Only the subscriber argument changes, and it is typed as object, so passing Application.Current fits. Application.Current lives as long as the app, so the subscriptions do not depend on a page's lifetime. The lambdas still capture the page, so the latest page stays reachable until a later page replaces its subscriptions. That behaves like the current code.

TabPageCliente needs the same treatment for its two messages, or the two classes would still use different keys and not clear each other. TabPage unsubscribes all five of its messages, but TabPageCliente unsubscribes only the two it handles. When a doctor session follows a regular one, the Perfil, CuestionarioCovid and CambioSesion subscriptions made by the earlier TabPage, keyed on Application.Current, are not cleared by TabPageCliente. I should check whether anything sends those messages during a client session, and decide whether that case needs attention. It also still needs a look whether any other page subscribes to these message names with Application.Current as subscriber, because this unsubscribe would silently remove its handler.

A test should build a TabPage, then a TabPageCliente, send OpenFromNotificationBar and NotificacionSeleccionada, and assert that only the newest page's handler runs, and only once. It should also cover the reverse order. Building two TabPage instances in a row and sending Perfil should push at most one PerfilPage, and only onto the newest page's navigation. CambioSesion should call GoHome on the latest TabPage and not on an older one.